Several helpers in the AfasProfit2014 datasource code store a string in a local variable and return or add it on the very next line. This adds noise without adding meaning. The code should be tidied so these spots pass the result on directly. Behaviour must stay the same.

The two field-listing helpers, one of which is getFieldMap, each build a list of strings. They then assign ListToCommaText(Values) to a local named result and immediately return it. AfasProfit2014ExportRecordsToString declares a string s at the top. Inside the loop it assigns ListToCommaText(row_list) to s and then adds s to rows. None of these temporaries is read anywhere else, so they are only clutter. I will return the call directly, pass the call straight into rows.Add, and drop the now-unused declaration of s.

I am leaving row_list, including the row_list = null reset, alone so that this stays a purely cosmetic cleanup. Each call is still made exactly once in the same order, so the output does not change. No other code needs updating. A test could check that the comma text from these helpers, and the per-record rows, match what they produced before for a sample set of export records.